When this credential cmdlet handles more than one record, for example from pipeline input, the controller connection can use addresses left over from earlier records. Each record should connect using only its own one or two IP addresses, in order and without duplicates.

Today the property setters append to m_IPList, and that list goes straight to ManagedSYMbol.GetClient. The list is never cleared. When parameters are bound again for a later record, or when a property is set more than once, the old addresses stay in the list and the new ones are added after them. The connection attempt then probably sees stale or extra controllers.

I could try to make the setters replace their earlier entry instead. That would mean tracking which slot came from which property, and it is fragile. It is simpler to clear the list just before GetClient and rebuild it from m_IP1 and m_IP2. I skip nulls, so a missing second IP is allowed, and I skip a repeated address. The setters can keep appending, because the rebuild overrides whatever they left behind. I still need to check whether anything else reads m_IPList between binding and processing. The doc comment on the field needs updating too. A test should pin down several cases. Two records with different addresses must each connect only to their own. The same IP given twice must produce one entry. A null IP2 must leave a single entry. IP1 must stay ahead of IP2.